The plant lifecycle states are named in ways that are unclear or misspelled, such as Undefined, WithoutBindings, WorkedIn and Stapped. These names do not say what a plant needs next or whether it is running. Callers and clients should see states named after the plant's real readiness: data source binding needed, parameter binding needed, ready to start, and started. They should check those states consistently everywhere, including when starting, stopping and restoring plants.

Right now the description builder starts a PlantDescription at Undefined. It moves to WithoutBindings once a TagSource exists. Then it picks WorkedIn or Stapped from IsStarted. The reverse mapping sets IsStarted when the state equals WorkedIn. Elsewhere, Stop and StopStartedPlants compare against Sample, which probably means a started plant. These names are inconsistent, so one "started" concept is spelled two ways. I am renaming the values on StateEnum to DataSourceBindingNeeded, ParameterBindingNeeded, ReadyToStart and Started. Each name says what the plant is missing or doing. I only swap the names and leave the state-selection flow as it is.

The round trip must stay intact. A description built from a started plant must report Started, and restoring from it must set IsStarted to true. ReadyToStart must restore with IsStarted false. Every place that compares states has to move to the new names in the same pass, including the Stop check and the StopStartedPlants filter. Otherwise it would still match the old values. Serialized descriptions that carry the old enum names probably need a look too. Tests should pin each branch: no TagSource, TagSource without the final condition, then started and not started.